The despatch list page code is noisier than it needs to be. It loads despatches into a throwaway local and then copies that into the field. It also spells out the Models namespace for the two-line list item in two places. This is a tidy-up with no change in behaviour, and it should match the consignment list page and the pallet move page, which get the same cleanup.

Right now the loader awaits a Task.Run that looks up the NEW and PROGRESS status IDs and calls Despatch.List with the date range and status list. The result goes into a local named despatches, and only afterwards is it assigned to _despatches. Nothing reads the local in between, so I can assign the awaited result straight to _despatches. The await resumes on the calling context before the field is used, so the later OrderBy/Select over _despatches sees the same data. The other usage is Models.TwoLineItem, which appears in the Select and in the pattern match in Despatch_Tapped. Dropping the qualifier is probably safe through an existing using or a global using for that namespace. I still need to check that no other TwoLineItem type becomes ambiguous.

ConsignmentListPage drops its local the same way, and PalletMovePage loses redundant parentheses around an await, so the style stays consistent across pages. No test is needed beyond building and confirming that the list still fills and tapping an item still works.